When "adjust direction of existing" brass bushings (Bucha de Latão) is run, the wrong bushings get flipped. A bushing whose narrow end is already on the pipe should stay as it is. Only a bushing whose narrow end sits on the fixture should be reversed. Today it does the opposite.

The reorientation check takes the bushing's two connectors and treats the one with the smaller Radius as the pipe side (ladoTubo). It then asks ConectorVizinhoEhPeca whether that side is joined to a piece. If it is, the method returns false and does not invert. That test is backwards. A narrow end that touches a piece, for example the fixture, is exactly the bushing that needs flipping. A narrow end that is not on a piece is presumably on the pipe already and is correct. The comment above the check states the intended rule, and it has the same inversion. So the fix is to negate the condition, bail out when the narrow side is not on a piece, and fix the comment to match. The rest of the method stays as it is.

The test should build two bushings on a water pipe feeding a lavatory. One has its narrow connector on the pipe, and running with AjustarSentidoExistentes must report zero BuchasReorientadas. The other has its narrow connector on the fixture, and the next run must report exactly one. I should check how ConectorVizinhoEhPeca classifies fixtures versus fittings, since it decides "piece" for both.